In the PlayerClub view's click handler, the local holding the sender is declared as a Button but named `CheckBox`. Anyone reading the handler that walks from the button up to the outer ListBox entry gets misled about the control type. The variable should carry a name that matches what it holds.

The handler casts `sender` to `Button` and stores it in a local called `CheckBox`. From there it climbs `TemplatedParent` to a ContentPresenter, then to an inner ListBoxItem, then via `FindVisualParent<ListBox>` to the outer ContentPresenter. The comment above already says the sender is a Button. So the only problem is the name, which suggests a different control type and shadows the `CheckBox` type name in that scope. I'll rename it to `button`, the plain lowercase form of its type name.

Behavior is unchanged: the `as` cast and the null-conditional access to `TemplatedParent` stay exactly as they are. A non-Button sender still yields null all the way down. The local is probably not referenced later in the method, but I'll check the rest of the handler for any other use before renaming. No test is needed beyond confirming the project still builds.